The boss's laser attack is only right the first time. After the first laser, the beam stays shrunk away, the charge effect stays where it drifted to and stops drifting. The laser sound and the engine sound are also restarted over and over instead of simply playing. The engine sound keeps going after the flight ends and into the laser and later phases. Every laser in the fight should look and sound like the first. The engine hum should belong only to the flying phase. The fight repeats its cycle, so this matters.

In laser(), the beam loses 0.1 of scale per frame from 21 s until its X scale reaches zero, and that ends the phase. At 17 s arreda is set to 0, and PartLaser is moved by arreda every frame from 13 s until then. Nothing puts any of this back, so the next laser cycle starts with a zero-width beam, a charge effect that is already displaced, and no drift. The audio is wrong too. au_Laser.Play() runs on every frame once 17 s has passed. au_turbina.Play() runs on every frame after 2.1 s in VoandoAirShoot(). Each call restarts the clip, and the turbine is never stopped when the laser phase begins.

I'll record the beam's local scale and PartLaser's local position once at setup, next to the animator lookup. When the phase ends I'll restore both, and set arreda back to 0.003. That is better than recomputing values inside laser(), because whatever the scene authored stays the reference. It also means using localPosition, since the drift writes world position. Both Play() calls will be guarded with isPlaying. au_turbina.Stop() goes where podeLaser becomes true.

In the test, the boss helper needs a Turbina_Som clip so the engine source can be found by name. I'll note the phase index on every frame the laser is active and assert that it shows in exactly the two laser phases, 2 and 6. I'll also assert the engine sound is silent outside the "out" phase. The existing check that the laser sound plays while the beam is active stays as it is.